The instrument emulator form has several misspelled or meaningless names that make it hard to read and to drive from UI tests. The connector-type field is spelled "Conecor", the order-id helper is "GetNexe…", the HL7 radio button is still the designer default "radioButton2", and the region around the ASTM link-layer callbacks is labelled with an unrelated plug-in interface name. Tests that select the HL7 mode have to refer to the button as "radioButton2". Clean these names up so the code reads correctly and the HL7 button has a descriptive control name that tests can use. Behaviour must not change.

The form tracks where link-layer output goes through a field that is currently spelled m_ConnecorType. Socket connect sets it to Socket before building the ClientSocket. A successful serial open sets it to Serial. A socket error or close resets it to None. The two write paths, one writing a single byte and one writing a byte buffer, check it against Socket and Serial to decide whether to call AsyncWrite or only log the bytes. The misspelling does nothing at runtime, but it reads badly and is easy to mistype. I'll rename the field to m_ConnectorType at every use: the declaration, the socket connect handler, the serial-opened callback, the error and close handlers, and both write methods. Each assignment and comparison keeps the same value, so the routing does not change.

GetNexeOrderId has the same kind of typo. It produces the next order id in the range, and the eOutState.None case in the send loop calls it. An empty result stops the thread. I'll rename it to GetNextOrderId at its definition and at that one call site. The helper is private, so outside callers are unlikely, but I'll search the project to make sure nothing else refers to it.

The HL7 radio button still has the designer default name radioButton2. Its text already reads "HL7", and rb_ASTM and rb_Raw sit next to it in groupBox2, so rb_HL7 matches the existing pattern. The rename has to reach the field declaration, the constructor call, the Controls.Add into groupBox2 and all of its property assignments. That includes the Name property, which is the string that changes from "radioButton2" to "rb_HL7". Location, size, tab index and text stay as they are. The Name string matters beyond the code file, because the UI test harness finds controls by name: a test calls emu.Check("radioButton2") before connecting a socket peer and feeding it HL7 ACK replies. That call has to change to "rb_HL7" along with the form, or the test can no longer find the button. If the form has a resource file keyed by the control name, it probably needs a look as well.

There is one other way to do this. I could leave the control named radioButton2 and only add a field alias, or keep the old Name string so existing tests keep passing. I prefer a clean rename. A mismatch between the field name and the Name property would confuse the next person who opens the designer, and only the test code depends on the old string.

The region markers around the link-layer callbacks, both #region and #endregion, currently say ILis1A1381PlugIn. The methods inside are the ASTM 1381 link callbacks that the xAstm1381Impl instance drives, such as the per-message completion and the frame write that forwards to WriteDataToConnector. Calling the region IAstm1381Callback describes what it holds. Region names are cosmetic, but the neighbouring regions, IClientSerialCallback and IClientSocketCallback, are already named after their interfaces, so this brings the last one into line. I'll check the actual interface name in the project so the label is correct.

For testing, the main thing to pin down is that the HL7 scenario still selects the button by its new name and gets through the socket exchange exactly as before. A build catches any missed reference to the field or method. Tests that connect by socket and by serial and check that bytes actually reach the peer confirm that the renamed field still routes writes correctly.